Undo entries for property edits in the view models do not record which property they belong to. So when a selection is undone, such as a result line, steel ratio, SLS/ULS situation, combination or steel class, nothing can tell which property to restore or notify. Every undoable setter should identify its own property, so that undo and redo can target and refresh that property precisely.

Today each setter here follows the same pattern. SelectedResultLine, SelectedResultSubLine, SelectedSlsSituation and SelectedUlsSituation all pass the new and old values to StackUndo or StackEnumUndo and store the result. The stacked entry only carries values, so whatever replays it later cannot know which property it came from. The change to the undo helpers is to take a property name. A new Set helper on the data rows already passes the name through, and it reads the current value by reflection from that name. Every caller across the view models then has to supply the name, including the pile torsor, steel editor, standard annex, crack opening, design selection and current-page setters.

I use nameof(...) on the setter's own property rather than CallerMemberName. It is explicit, it survives refactors, and it stays correct where the stored field differs from the public property. The SelectedResultLine setter here has a subtle order: it captures the current sub-line before changing the line, because SubLines reads from the new line. I keep that order untouched. The situation setters still have no equality check, so repeated sets still stack entries, and I don't change that here. A test should set each property, undo, and check that the recorded entry names the right property and that the previous value comes back.